When the gacha window opens, it asks the server for pool 0 (the default) rather than for the pool whose tab is actually selected. Also, when there are enough tabs to scroll, the up/down arrows don't reflect the current tab scroll state. Opening the window should query the pool that is shown, and the arrows should match the current tab state.

In OnShow, QueryGachaInfo(_curGachaEnum) runs before ShowTabs. On first show, _curGachaEnum still holds its default of 0, so the request goes out for pool 0. ShowTabs then sets _curGachaEnum to the first visible pool. If pool 0 isn't available, the data asked for doesn't match the selected tab. The fix is to call ShowTabs first and then query, so the request uses the enum ShowTabs just chose. I'm keeping RefreshUi last. I also need to check that ShowTabs doesn't rely on data the query would have filled in. The comment should also change, since it describes the old order.

In ShowTabs, one branch hides both arrows, but nothing sets them in the other case. They probably keep whatever state they had before. I'll add an else branch that shows m_arrowup when m_tabstatedown is true and m_arrowdown otherwise. That way exactly one arrow is visible.

A test should check two things. First, that the first query after opening carries the first visible pool, including when pool 0 is hidden. Second, that the arrow visibility follows m_tabstatedown.